The main-window test, which checks that the "Mantenimientos" window lists every screen in Program.Pantallas, does not work when Program.Main is started from inside the shared UI helper. It should start the program the way a real launch does, and it should fail cleanly rather than hang if the window never closes.

Right now the test wraps everything in Ui.Run. It starts a WinForms timer that looks through Application.OpenForms for the window titled "Mantenimientos", and then it calls Program.Main. Main starts its own message loop. Ui.Run is probably already pumping messages on its own thread, so Main ends up nested inside a loop that is already running, and WinForms does not allow that. The cleanest fix is to give Main a thread to itself. That thread must be set to STA, because WinForms needs it, just as it has when the program really starts. I would rather not change Ui.Run, since the other screen tests rely on it as it is.

Pulling in System.Threading makes the name Timer ambiguous, so I'll write out System.Windows.Forms.Timer in full. The test thread then joins the new thread with a 60000 ms timeout and asserts that the join succeeded. That way a window that never closes shows up as a failure and not as a hung test run. After the join, the test should still compare the keys of Program.Pantallas with the list it captured.